On the defect page, saving a defect can go wrong in several ways. On phones whose culture writes numbers with a decimal comma, the location is saved as text that cannot be read back as "latitude, longitude". If location permission is denied, the app shows the alert and then carries on saving anyway. If the server call fails, the page either crashes or pops as though the save worked. The location should always be saved with a decimal point. A denied permission or a failed save should leave the user on the page, not busy, so they can try again.

Right now the defect's Location is built with plain ToString() on Latitude and Longitude, so the current culture's format is used. With a comma decimal separator the result is something like "12,5, 3,4", and whatever parses that string later cannot split it. Passing CultureInfo.InvariantCulture fixes the separator, and the inspection page gets the same change so both stored formats agree. Stripping separators or swapping the comma afterwards would be fragile by comparison. I'll check that whatever reads Location back also parses it with the invariant culture.

When status is neither granted nor Unknown, the code shows "Location Denied" and then falls through into the POST. I want it to stop the busy indicator and return at that point. The POST of the defect can come back null, and the next line sets defectResult.User, which would throw. So on null I reset IsBusy and return before building the inspection PUT. In the edit branch, the Put<Defect> result is currently thrown away and the page pops regardless. I'll check it for null and return instead. That follows the null-result pattern that is probably being applied to the vehicle, user and inspection pages as well. The comment before the final reset also needs to mention the early returns.

A test should run the defect save with a decimal-comma culture and check that the stored location uses points. It should also check that a denied permission, a null POST and a null PUT each leave the page open with the busy indicator stopped and nothing crashing.